Two interaction skills that players rely on have no test coverage: opening a treasure box with E and stepping through a level portal with E. Nothing checks that a box shows its rewards in the unlock panel, actually credits the gold, and that the items it gives can then be browsed in the item panel. Nothing checks that a portal darkens the screen and really moves the player to the target level and position. Regressions in either would break real games quietly. The skill test suite should pin both flows down from the player's side.

The skill tests already build a small game in memory: they place a custom trigger unit carrying a skill, set skill fields by name, start the game with a player, drive it with key presses and timed runs, and read the scene through the host's text view. The earlier cases stop at goal-style triggers. SK_TreasureBox and SK_LevelPortal are both reached by walking up to them and pressing E, and neither is exercised, so I am adding one test for each in the same style rather than a separate harness.

For the treasure box I register two items in gd.ida, a key and a potion, each with a name and a description. I place the box a little to the right of the start and set its rName, rCount and ids fields to five Gold plus both items. After a short run right and an E press, I check the unlock panel's grid box shows "Count: 5" and that GameResourceManager reports 5 gold. Clicking OK and waiting a second must remove the panel. Pressing Q should then open the item panel with exactly two item frames. I count them by splitting the screen text on the frame path, which also catches duplicates or a missing item. I also check that the first item's name and description are shown in the "[name]</color> / text" form. Pressing right must move the selection to the potion, both in the text and in SK_ItemControl.GetCurrentItem, so the view and the underlying state are checked together.

For the portal I need two levels. The second one gets a brick at x = 4 so the player has ground to land on. The first level's placement array holds just the door, with its level field pointing at the second level's id and its pos set to (4, 1). After E, a UI_FilterPanel should exist, since that is the darkening. After 1.5 seconds, the current level in LevelManager and the player's own level should both be the second one, and the player's x should be about 4. I compare with one digit of precision because physics can nudge the position slightly.

The timings and positions here (0.2 s of walking, a door at 2.5) are guesses about reach, and probably need tuning if E fails to trigger. The dialog box and win actions get matching coverage in the trigger tests alongside this.